The JavaScriptCore engine only works on macOS. Its native calls go to a hard-coded framework path, so on Linux every call fails and the JSC engine and its tests cannot run. It should also run on Linux, using the GTK port of JavaScriptCore, which exports the same C API.

Today JscNative points every DllImport at the constant Lib, the absolute path of JavaScriptCore inside /System/Library/Frameworks. On Linux that file does not exist, so loading fails the first time the engine calls into native code, for example JSGlobalContextCreate in the JscEngine constructor. The GTK port ships libjavascriptcoregtk-4.1.so.0 with the same functions. I would rather not duplicate every import or turn Lib into a runtime value. DllImport needs a compile-time constant. So I keep Lib and register a DllImport resolver for the assembly in a static constructor. When the requested name equals Lib and the framework directory is missing, the resolver loads the Linux soname instead. Otherwise it returns IntPtr.Zero, so default loading applies.

Some cases need care. SetDllImportResolver can be set only once per assembly, which matters if other code in the assembly also registers one; that needs a look. The static constructor has to run before the first import is bound. Probably it does, since touching JscNative triggers it, but this is worth confirming. If the GTK library is missing, Load throws, which seems right. Linux CI needs libjavascriptcoregtk-4.1 installed. A test should create a JscEngine on Linux and evaluate a script.